Several built scenes need objects whose behaviour hinges on an animation finishing. Examples are the title intro that starts the title flow, the gift box that opens at its end, and the achievement popup that lasts a set time. Today the scene builders have no way to give an object such a timed animation, so these flows never advance.

The scene builders in the partial Game class create objects and wire fields. Nothing in this file gives an object an Animation, yet TitleManager, GiftMusic and ArchivementPopup all expect one. TitleManager needs an intro whose end calls OnStartTitle. GiftMusic needs a box animation whose end calls OpenGift. ArchivementPopup needs an anim component with a clip that lasts a set time. Without these, the end-of-animation callbacks never fire.

I'll write one small helper next to AddPopups: AddClip(go, clipName, length, endEvent, playOnShow). It adds an Animation component and a blank AnimationClip of the given length. If an event name is given, it puts an AnimationEvent at the clip's end with that name. It registers the clip under clipName, sets playAutomatically from the flag, and returns the Animation so a caller like the popup can store it. This is better than building components separately in each scene builder.

The event goes exactly at time = length so it fires at the end. A null endEvent means no event at all, which the popup relies on. A test should check the clip's length, the event's time and name, and that playAutomatically is set.